Springy parts go wrong once a collision spins them. A dog's head turned round no longer springs back above its dog. The same happens to spring-back props such as lily pads, flower tops and a human's upper body. Separately, a dog head spawned without a target sphere fails when it tries to draw its ears and tongue. Turned parts should settle back onto their targets, and a lone head should still draw cleanly.

The spring in DogHead and SpringBackToOrigin computes localDst by expressing the offset to the target in the target transform's axes. It then hands that vector to AddRelativeForce, which reads it in the body's own axes. While the body and target are aligned the two frames agree. Once a collision turns the body, say by 180 degrees about y, the force points the wrong way and the part drifts instead of returning. The fix is to express the offset in myTransform's axes, so the relative force lands in the same frame it was computed in. That keeps the existing force and drag tuning, which the comment says is meant to act in local axes. Switching to AddForce with a world vector would also work, but it would change how the per-axis tuning applies. The same mismatch probably exists in the flower top and the human upper body springs, which still need a look.

DogHead's ear and tongue drawing dereferences targetSphere unguarded. A null check in the jump/dash ear branch and in the tongue's grabbing and mouthOpen conditions lets a loose head fall back to the resting pose.

Tests should rotate the head 180°, let it run, and assert it ends within 0.1 of headTargetTransform. They should also spawn a bare dogHead0 with hasTongue set and assert that no engine errors occur and that earLines[0]'s second point is non-zero.